The surface geometry code is full of explicit casts that add nothing: to Vector3D, to PointObject, to CurveSegment. The values already have the right types, so the casts just make it noisier. They should go, with behaviour left exactly as it is.

In the boundary-segment branch, crossProduct comes from Vector3D.CrossProduct(directionVector, restrictedNormal). It is then cast back to Vector3D before being passed to the PlaneObject constructor along with boundarySegment.StartPoint. Since CrossProduct already returns a Vector3D here, the cast is a no-op, and I can pass crossProduct directly. The same pattern appears elsewhere in the namespace. Points are cast to PointObject for IsPointInPlane and for new PlaneObject, and Segments[i] is cast to CurveSegment. Each one is redundant because of how the member is typed. I still need to check that no overload resolution depends on a cast. In particular, the PlaneObject constructors and IsPointInPlane should have no overload taking the uncast type, so that removing a cast cannot silently switch which method is called.

This is purely a cleanup. The plane construction and the IntersectPlanePlane call get the same arguments, with Tolerance.Intersect and tolerancePlaneBoundaryCheck unchanged, so existing intersection tests should pass untouched. Nothing new needs pinning beyond compiling cleanly with no overload change.